The approximate-length code in BezierCurve is hard to read because its sample-point names don't match the curve parameter they hold. The point taken at t = 0.5 is called point45, the one at 0.1 is point1 (easy to confuse with the control point p1), and the one at 0.6 is point6, while neighbours are named point5, point15 and point55. The sampling step is called atGetSize, which says nothing. Please make the names say which t each sample and the step belong to, so the estimate can be checked at a glance. The computed length and the generated points must not change.

The method samples the cubic Bézier at t = 0, 0.05, 0.1, 0.15, 0.5, 0.55 and 0.6 using Mathfx.CubicBezier. It sums the distances between neighbouring samples, multiplies by 4 to get aproxLength, and then steps t from 0 while t < 1 in increments of 0.5 divided by aproxLength, adding points to bezierPoints. The arithmetic agrees with the comment. What is wrong is the naming. point45 holds the t = 0.5 sample, which makes it look like the second stretch starts at 0.45. point1 and point6 break the two-digit pattern that point15 and point55 follow, and point1 sits right beside the control point p1. atGetSize doesn't tell a reader that it is the increment of t.

I'll give every sample a name made of t times 100, so the set becomes point0, point5, point10, point15, point50, point55 and point60. I'll rename the step to tStep. I considered replacing the separate samples with an array and a loop over t values, since the code clearly wants that shape. But that would alter how the length sum is built, and the aim here is only clarity with identical results. A rename keeps every evaluation and every distance term in the same order, so the floating-point result stays bit-for-bit the same. Each name is local to the method, so no other code depends on them. The names also appear in the aproxLength sum, in the Debug.Log line and in the for loop header, and each of those uses has to be updated in the same pass. If any one is missed, the code won't compile.

Behaviour doesn't change. aproxLength, the step, the number of points, and the fact that t = 1 is never added all stay as they are. A useful check is to build points from fixed p0 to p3 before and after the rename and confirm that aproxLength and the points array match exactly. It is also worth confirming that the Debug.Log output is unchanged.